AngleRAD computes the angle of the vector from p1 to p2, but it holds the horizontal and vertical differences in variables named a and b. These read like arbitrary coefficients, so it is harder to check the quadrant logic against the comments. Naming them for what they are makes the function easier to review. Behaviour must stay exactly the same.

AngleRAD takes the differences p2.X − p1.X and p2.Y − p1.Y and maps them to an angle in [0, 2π). It handles the axis cases first: both zero gives 0, a vertical difference alone gives π/2 or 3π/2, and a horizontal difference alone gives 0 or π. Otherwise it uses Math.Atan of the ratio, adds π when the horizontal difference is negative, and adds 2π when only the vertical one is negative. The existing comments talk about the left half-plane and the lower-right quadrant. With the names a and b, a reader has to work out which one is the x offset before the comments make sense.

I'm only renaming the two locals to dx and dy and leaving every branch, comparison and offset as it is. I'm not switching to Math.Atan2, although it would collapse the branches: it returns values in (−π, π], so the normalisation would need rework and the float results on the axes could shift. A test should pin the axis cases, one point in each quadrant, and identical points returning 0, so it confirms the output is unchanged. Other callers need no change because the signature stays the same.